The list query handlers under GetListQueryHandler, such as GetVCustomAttributeListQueryHandler and the other virtualization list handlers, still reach their repositories through an `isr` member. The business-logic project should build again, and every handler should get its repositories from the shared DAOContext the base class holds.

GetReadDAORepository in GetVCustomAttributeListQueryHandler returns `isr.VCustomAttributeRepository`. Its siblings use `isr` in that override or inside Handle, for example GetAllForVIElement and GetAllWithAbsencesAsync. The base class is built from a DAOContext, and `isr` is probably no longer a member it offers, so these handlers stop compiling. I point each one at `_context`, which probably holds the same repository properties. That beats adding an `isr` alias to the base, which would only keep two names for one thing. Because `isr` is spread across many handlers, I still need to search the whole project for leftover uses.

Some handlers need more than a rename. GetPersonsWithAbsencesListQueryHandler never defined GetReadDAORepository, and the base probably requires it now. Its reads go through PersonDAORepository.GetAllWithAbsencesAsync, so the override throws NotSupportedException. The inline asset-history handler casts `request.AssetId` to Guid before calling GetAllForAssetInline. I should check whether AssetId can be null there, since the cast would then throw. A test should confirm the build passes and that each handler returns the same repository data as before.